Job 28's test covers only part of what the hub's options screen offers. It checks the sound toggle and the rename, but nothing else a player reaches from options or the hub's side buttons. Support tickets, credits, the Google Play sign-out prompt, the KTPlay community window and the heroes' share button all go unchecked, so any of them could break silently. The job's test should also show four things: a ticket without an e-mail is refused and one with an e-mail reaches the server; credits list the served names; sign-out can be cancelled; and KTPlay mutes the game while open and the share sheet is reached.

Today the Job 28 test opens options, flips the sound toggle, renames the player and checks that the server's ProfileData keeps the name, then leaves with OnBackClicked. The rest of the job's surface is untested: support, about/credits, Google Play, and the hub's KTPlay and heroes entries. I extend the same test rather than writing new ones. The job is one user story, and the state it builds (a signed-in player on the hub) is exactly what these checks need. I also widen the doc comment so it describes the whole job.

For support, I first submit the empty form. I expect the "Please enter a valid e-mail address." popup, and after I close it the customer service screen must still be there. Then I fill EmailText and DescriptionText and submit. I wait a frame first so the form is ready. I expect "Your ticket was sent." Then I assert on what the server stored through Transactions.SupportTickets(AccountId). There must be exactly one ticket, carrying the e-mail, the issue and the language code "1289". The language value is what the client reports for the current locale. Pinning it catches a client that sends the wrong field. That server accessor probably needs adding, or needs a look, in the test server.

For credits, the art's row template may lack the two name labels the hub fills. So I add UILabel children up to two on CreditsUIHub's itemTemplate before opening about. I then check that "Games Maintainers" and "Content" show as labels. Those strings are served names, so this ties the list to server data rather than baked text. Closing credits should land back on options showing "Signed in with Google Play". That relies on the player having signed in at the start of the session.

For the Google Play button, I expect the confirmation "Sign out of Google Play?". HandleCancel must dismiss it, and afterwards PlayGamesPlatform.Instance.IsAuthenticated() must still be true. That pins down that cancel doesn't sign out. This assumes the Google Play stub reports the early sign-in, which I should confirm.

For KTPlay, I record SoundEnabled first, because the earlier toggle leaves it in a state that varies. Pressing the hub's KTPlay button must show the window and disable sound. KTPlay.Dismiss() must then restore exactly the recorded value, not simply turn sound on, so a player who had muted stays muted. The KTPlay stub probably needs IsShowing and Dismiss if it lacks them.

Finally, opening heroes must show NativeShareButton(Clone), and clicking it must record one share on NativeShare.Shared. That proves the share sheet was reached without a real platform dialog. Most steps use Do with an on-screen condition, so the checks wait for the UI instead of relying on fixed timing.